On Windows, reading a version 2 toy tag through the ACR122U reader gives the wrong toy code. Only part of the seven code bytes seems to count, so codes above 32 bits come out cut short. Every code byte should count, so that distinct toys keep distinct codes.

For a version 2 tag, the reader payload carries the code in seven bytes after the type byte. Here those bytes are 40 E2 01 80 CD AB 00. The code is probably read from too few of them, perhaps the same width a version 1 tag uses. That fits 123456 coming out of 40 E2 01 in the other tests, but it throws away the 80 CD AB part. I want the seven bytes read little-endian into a 64-bit value. Here that gives 188899104252480. The wide result needs a long all the way to where the listener gets it, not an int cast somewhere in between. I also want version 1 decoding left as it is.

The keyboard scanner path decodes the same layout, so it needs the same fix, or a shared decoder, so the two do not drift apart. The test should pin the full value for a reader on WindowsPlayer, with a high byte above 0x7F inside the code, so that a sign or truncation bug shows up. It should check the exact "2:7,..." string the listener receives.